In CamPathCtrlItem.SendEvent, the event object built before posting is named `tmp`, so what it is and what it is for are unclear. It should get a name that describes it as a camera path event. This is a readability cleanup, and behaviour must stay exactly the same.

SendEvent creates a CamPathEvent and fills in CamPathType from _camPathType, EventType from the type argument, and PlayingIndex from _playingIndex. It sets IsLastOne to true when _playingIndex equals _camPathList.Count - 1. It then posts the event through EventManager.PostEvent with eEventDefine.EventType_CameraPath. The only problem is the local name `tmp`, which says nothing about what the object holds. I'm renaming it to `pathEvent` so readers can see at a glance that it is the camera path event being sent.

The scope is a local rename inside one method. Field assignments, their order, the last-one comparison and the PostEvent call all stay as they are, so I expect no change in behaviour and no effect on listeners of EventType_CameraPath. Since the name is local, nothing outside the method depends on it. A quick compile check is enough, and no new test is needed. Any existing test that checks the posted event's fields, including IsLastOne on the final index, should pass unchanged.